The portability report download, in PDF or text form, has to keep working now that the report factory's CreateReport expects one more argument. The calls here still use the old argument list. They need updating without changing what the report contains.

Right now the portability report action picks a format. For ReportFormatType.Pdf it calls _reportFactory.CreateReport<IPdfReport>, and otherwise it calls CreateReport<ITextReport>. Both calls pass the entity, three nulls and _webServiceManager.Settings.GovMode, then call Run() on the result. The factory's signature is probably gaining another trailing parameter, so these calls need one more argument. A portability report has nothing to supply for it, so I pass null, the same way the three unused slots are already filled. I could give the factory parameter a default value so this call site stays as it is. I'd rather pass every argument explicitly, which matches the other unused slots and makes it plain at each call site that nothing is supplied.

I still need to check that both the PDF and text report builders accept null for the new parameter rather than dereferencing it. Every other CreateReport caller has to be updated the same way, and the configuration and server setting controllers probably call it too. A test should cover both formats. Each should return a non-null stream, with the extension ".pdf" or ".txt" and the cleaned "Portability-{name}{ext}" file name.